When a symbol table is read a second time for a station that already has a pending entry, the new transaction number is dropped and the old request is polled instead. Repeated reads should always wait on the station's latest request, so results stay current.

Right now, when a read is started, a SymTabStatus is built for each station with status 0 and the current m_tn. It is only added to tnTab if that station is not already there. So on a second read for the same station the earlier entry survives, and the wait loop probably polls the stale transaction number rather than the request just sent. That can either return old data or hang on a transaction that is no longer the one of interest. The simplest fix is to assign through the indexer, tnTab[station] = ts, so the newest entry replaces the old one. I don't want to remove the old entry and skip re-adding, or keep both. The caller cares only about the latest request.

The existing tests should cover this. In the static symtab test I read the same station again after the first successful ReadSymtab and expect 1 again. In the dynamic test I call ReadDynSymtab twice in a row on the same instance before checking GetData. Both should pass only if the second call waits on its own request.